When a lab station such as the vape press asks for weed of any strain, it also accepts other labs' products of the weed drug type, like a vape lab's blue-razz or a preroll shop's king-cone. Only the game's own weed strains should satisfy such an input, so that other labs' products are not consumed as raw weed.

Right now LabInv.Matches treats an any-of-type input as met by any product whose ProductDefinition has the wanted DrugType, which falls back to LabHost.Def.InputType when the input names no type. Lab products carry that same drug type, so a press loading "weed" happily takes eldelio.vapelab or eldelio.prerollshop items. Their ids carry their family, and MixGuard.Family already classifies ids, so I'll require the family to be "game" alongside the drug-type check. Named-product inputs keep their exact-id match, since the family check sits only on the any-of-type branch. A per-lab exclusion list would break every time a new lab appeared; checking the family doesn't.

The test empties the world, gives the press two lab products plus filter bags, and expects Load to return 0. After adding ogkush, Load should return 1. Afterwards the lab products must still sit at 5 each and ogkush at 0. I clear the press queue afterwards.